In the 3D bar series designer, the fill-style editor dependencies are keyed to the 2D fill-mode enumeration. The FillStyle.FillMode property on these 3D views uses the 3D fill modes, which have no Hatch option. So the rules that show or hide the hatch, rectangle-gradient and polygon-gradient sub-editors are written against the wrong type. They probably do not react correctly when the user switches fill mode. The rectangle-gradient editors should appear only when the 3D fill mode is Gradient. The hatch and polygon-gradient editors should stay hidden, because 3D fills cannot use them.

This designer registers editor dependencies with AddDependence. Each rule names a source property, a target editor path and a predicate. The Bar3DModel rule for ShowFacet is already typed to its own enum. Every FillStyle.FillMode rule, though, uses AddDependence<FillMode>. The hatch editors check x == FillMode.Hatch, the rectangle-gradient editors check x == FillMode.Gradient, and the polygon-gradient editors use a predicate that is always false. For a 3D series the fill mode is a FillMode3D value, so the generic type argument does not match the property's value type. That mismatch is most likely why the visibility rules misbehave. Either the cast fails or the wrong enum member is compared.

The fix is to change the generic argument to FillMode3D on all six FillStyle rules. It should not be applied only to the ones that currently look broken. Hatch raises a question. FillMode3D has no Hatch member, so there is nothing to compare against. One option is to drop the two hatch rules. If I did that, though, the hatch editors would fall back to their default visibility and might show up. A constant-false predicate keeps them hidden under every mode. That matches the pattern the polygon-gradient rules already use, so I reuse it and update the comment to say why. The rectangle-gradient rules compare against FillMode3D.Gradient.

One assumption needs checking: that the FillMode3D enum really has a Gradient member and really lacks Hatch. I also want to confirm that FillStyle.FillMode on these views is typed as FillMode3D. If any 3D view still uses the 2D FillStyle, this would break it instead. Other 3D designers in the project may have the same FillMode typing and probably deserve a look, but this change stays in this file.

A test should switch FillMode through every FillMode3D value and check three things. The rectangle-gradient GradientMode and Color2 editors should be visible only for Gradient. The hatch HatchStyle and Color2 editors should stay hidden for every value. The polygon-gradient editors should also stay hidden for every value. It should also confirm that no cast error occurs when the designer binds the dependencies.